The tab-completion code in AutoCompleteHandler uses names like `niu` and `niu2` for the completed word and the rebuilt edit-box text. These names say nothing and slow down anyone reading or changing the completion logic. Rename them to describe what they hold, without changing behaviour.

In the completion path, `autoComplete.Next(orig, reverse)` returns the next candidate for the word under the cursor. The code adds ": " when the completion sits at position 0 and `Nicks.IsChannel` says it is not a channel. It then builds `middle`, records its length in `autoCompleteOffsetEnd`, appends `end2`, and writes the result through `EditBox.SetText` while `m_ownUpdate` is set. The candidate is called `niu` and the final text `niu2`. Neither name tells a reader that one is the completion and the other is the whole new edit-box contents. I'll rename them `completion` and `newText`. I'll keep `middle`, `suffix` and `orig`, which already read clearly.

This is a rename only. The suffix rule, the offset bookkeeping and the try/finally around `m_ownUpdate` keep their exact logic. Nearby files are getting the same treatment for vague locals, so this fits a wider cleanup. No new test is needed. Existing completion tests, if any, should still pass: ": " appears only at line start for non-channels, and the caret lands at `autoCompleteOffsetEnd`.